The generated RIDE PDFs have several defects. In a guía de remisión with more than 13 detail lines, the overflow pages show the same lines over and over instead of the next lines in order. The overflow table's headers do not line up with its additional-detail columns, and each row shows every line's additional values, not just its own. In a retention voucher, every row shows the first support document's issue date. Amounts print with group separators turned into dots, such as "1.234.50". Each page should show the correct lines, headers, per-row values, dates and plain two-decimal amounts.

Today the guía de remisión block renders each destinatario's first 13 detalle lines and then loops over the remainder. The count behind that loop, detallesGuia, comes from xmlComprobante.GetElementsByTagName("detalle"), so it covers the whole document. The remaining blocks, however, are drawn from the first destinatario only. Each pass calls CrearTablaGuia with detallesLength, and CrearTablaGuia always starts at index 13. So every overflow table repeats rows 13 through the end. If the document total exceeds the first destinatario's own count, Item(j) comes back null and the method falls into its catch and returns null. The variable paginas goes up by one per pass and is never read.

My fix counts the detalle elements of the first destinatario, since those are what the extra tables render. When there is no destinatario, it falls back to the document-wide list. paginas becomes the end row of each window. It starts at 13, grows by 13 per pass, and is passed to CrearTablaGuia, which renders from vCantidad - 13 up to vCantidad - 1. The loop also checks j < detalles.Count, so the last window stops at the final row instead of hitting a null item. For 30 lines the comment's example gives calls with 26 and then 39, which yields rows 13–25 and 26–29. I considered keeping vCantidad as a total and adding a separate start index. Reusing paginas, which already exists but is never read, keeps the signature unchanged.

CrearTablaGuia builds 4 + detAdicional columns but writes only four headers, so each data row shifts against the header row. I am adding one header per detAdicional between Descripción and Código Principal, using the first attribute (the name). That matches the order the data cells already use. There is a second problem with the values: detalladsAdic probably spans every detalle of the element, yet every row prints all of their values. I will fill a cell only when the detAdicional's grandparent is the current detalle, and leave it empty otherwise, so the column count stays constant. The first-page table reads values the same way and has the same problem, so it gets the same check against element2.

In the retention voucher, the support document number is already read per impuesto element, but fechaEmisionDocSustento always comes from the first occurrence in the whole document. I will read it from the impuesto element when it has one, and fall back to the document-level first occurrence otherwise, so older layouts still render. periodoFiscal stays document-wide because it really is a single value, and the comment should say so.

formatDouble uses "{0:#,0.00}" and then replaces every comma with a dot. Under a culture whose group separator is a comma, 1234.5 becomes "1.234.50". Switching to "{0:0.00}" removes group separators entirely. The Replace call still handles cultures that use a comma as the decimal separator. Thousands grouping is lost, but an amount that cannot be parsed is worse. I considered formatting with the invariant culture, but keeping the existing Replace approach is the smaller change.

Tests should cover these cases:
- A guía whose single destinatario has 30 detalles produces overflow tables with exactly rows 13–25 and 26–29 and no duplicates.
- Exactly 13 detalles produces no overflow table.
- Several destinatarios with different counts still give the correct count for the first one.
- The number of header cells equals the column count when detAdicional is present.
- A detAdicional value appears only on its own row.
- Two impuestos with different fechaEmisionDocSustento show their own dates.
- formatDouble(1234.5) returns "1234.50" under both comma-group and comma-decimal cultures.